The test harness can only boot a game with SkillSteal alone or with the stock PvP Respawn Timer. I need tests to load any plugin assembly before SkillSteal, such as an old PvP Respawn Timer without its combat settings, so the missing-settings warning can be checked.

Today the Session helper keeps a single bool, _pvprt, and passes it to the World constructor both at creation and in Restart. World takes that flag, and Boot puts the PvPRespawnTimer assembly ahead of SkillSteal only when it is set. GameContext gives each game its own copy of a fixed set of names: Stubs, SkillSteal and PvPRespawnTimer. So a test cannot boot with a different plugin. An example is an old PvP Respawn Timer defined in the test assembly, which registers the same plugin id at version 0.9.0 without the attribution settings.

I'll change World to take a list of plugin assembly names as a trailing params argument. Boot loads each one in order and then SkillSteal. GameContext gives its own copy to Stubs, SkillSteal and any listed name. Session then keeps a string array and passes it through in both its constructor and Restart, so a restarted world loads the same plugins. A Session with no arguments still boots plain SkillSteal. ExampleHost has to map --pvprt onto the plugin name. The tests should check that the stock timer is detected and that the test assembly's old timer produces exactly one warning before falling back to SkillSteal's own settings.